Clean up the code style in the panel scripts, starting with PanelPremioSoloCuadro. The way panels are instantiated still carries redundant casts to GameObject. Some locals are named in PascalCase as if they were types, such as `Sonido`. These make the code noisier and inconsistent with the naming used elsewhere. Behaviour must stay exactly the same. The goal is only that the code reads cleanly and consistently.

In this class the factory creates the panel with `Instantiate(prefab, ..., padreMenu.transform) as GameObject`. Because `prefab` is a GameObject, the generic Instantiate overload already returns GameObject, so the `as` cast does nothing but add noise. I can drop it without changing the return type or the null behaviour. In `PlaySonidoNAparecer` the local holding the temporary audio object is named `Sonido`, which breaks the camelCase convention for locals and looks like a type or member. I rename it to `sonido` in every use: assigning `_audioNacerClip`, setting `outputAudioMixerGroup` to `SoundController.GrupoEFX`, calling Play, and the `Destroy(sonido, 3f)` call.

The string passed to the GameObject constructor stays "Sonido", so the name of the object in the scene hierarchy does not change. The same two patterns exist in PanelPremio, and the redundant cast exists in the other panel factories, so I apply the same edits there to keep them consistent. The change is purely cosmetic, so the test is simple: the panel still spawns at local origin under the canvas, and the sound plays and is destroyed after three seconds.